A new guest never actually sees the intro: the intro view hands over to hero creation as soon as it starts. Players should stay on the intro until they press Escape, and only then go on to hero creation. The start-up tests need to reflect this new flow.

Right now IntroHandler.Start clears the intro spinner and, when Use is set, immediately calls World.GoToScreenWithData with EScreenID.craft_hero. A fresh session therefore opens straight onto hero creation, which is why the first start test can assert "ButtonNext" on screen before anything happens. I'll keep the spinner reset in Start. The hand-over moves into Update and is gated on Use and Input.GetKeyUp(KeyCode.Escape). Polling in Update is the simplest way to react to a key in this handler, and it keeps Use as the switch that turns the hand-over on or off.

Every test path that starts from no saved account now sits on the intro first. Session.NewHero needs a leading "key Escape", "wait 1". The same goes for the flows that call Start("OtherDevice") and then log in, and for the restart after account deletion. In StartTests I drop the early "ButtonNext" assertion, because it would now fail. I also prefix the wrong-password login run with the Escape step. A separate test should pin down the new behaviour. It should check that a new guest lands on EScreenID.intro with no "ButtonNext", that the account is temporary, and that after Escape the screen is craft_hero with "ButtonNext" present.